The subject-entry connector still refers to the access value USERIACCESS_EXCLUSIVE. The EServerNodeUIAccess enum now names its write-capable member eServerNodeUIReadWrite, so the connector needs to use that name. Nothing else should change. Connections with write access must still be counted as write connections, and they must still be the only ones that notify the server when the watched entry's Status changes.

ServerNode_SubjectEntry_Connector uses USERIACCESS_EXCLUSIVE in three places. It is the field's default value. The constructor checks it to decide whether to increment s_NumberOfWriteAccess. The change handler checks it before calling m_Server.OnRegisterServerNodeUpdate(m_NodeID). The class summary also says only USERIACCESS_EXCLUSIVE connections report. The write-capable member is now eServerNodeUIReadWrite, so I am switching all four spots to that name and leaving the logic alone. I am not putting in an alias or a mapping layer, because a single name for the value keeps the comparisons easy to read. I am assuming the old member is gone or about to go; I still need to check the enum. Other users of EServerNodeUIAccess elsewhere probably need the same rename, and I still need to grep for them.

The risk is in meaning, not syntax. If eServerNodeUIReadWrite does not stand for exactly what USERIACCESS_EXCLUSIVE did, then the write count and the update notifications would change without any warning. A test should build connectors with each access value. It should assert that only read-write ones increment s_NumberOfWriteAccess, and that only they call OnRegisterServerNodeUpdate when the entry's Status changes.